The BatBase filter panel (ring-data filter with mode, observer, site and species pickers) still uses the old, vague names for the shared filter-mode enum, the combo dataset types and the filter-textbox styles. Those shared names are being replaced project-wide with descriptive German ones, and the export wizard, the re-find editor and the BatBase record control are already being moved over. This control has to follow, or the project stops building. Its behaviour should stay the same: the same lists, the same default "rings and re-finds" mode, and the same reset behaviour. The pickers should only accept values from their lists.

This control builds its filter UI in one place. cboFilterModus gets three fixed entries: the combined mode, rings only and re-finds only. The combined mode is `eBatBaseFilterModus.Both`. That same member is the field default for `_Filter_Modus`, the fallback the Filter_Modus getter returns when the combo value is not numeric, and the value ClearFilter writes back. The three FilterTextBox pickers are each filled with `StdDataTable`, `DisplayMember` and `ValueMember` for one combo dataset type: `BatBase_Beobachter` for observers, `BatBase_Beobachtung_Orte` for sites and `Fledermausarten` for species. Each picker is set to `eType.ActionCloseOnly`.

The shared enums are being renamed, and this file uses the old names. The other files going in alongside it already use the new ones. The export wizard uses `Ortstypen`, `eType.DropDownList` and `eBatBaseZeitraum.Sommer_und_Winter`. The re-find editor uses `BatBase_Beringungsorte` and `eType.DropDown`. ctlBatBase uses `BatBase_Beringer` and `eType.DropDown`. So this is mostly a mechanical follow-up. `Both` becomes `BeringungenUndWiederfunde`, matching the visible label "Beringungen und Wiederfunde". The observer list becomes `BatBase_BeringerUndFinder`, since the filter should match both the ringer and the finder, not just the ringer that ctlBatBase's editor uses. The site list becomes `BatBase_Beringungsorte`, the same one the re-find editor now uses. The species list becomes `Fledermaeuse`.

The widget style needs an actual choice, because there are two candidates. Edit forms now use `DropDown`, and the export wizard uses `DropDownList`. For a filter, I want the pick-from-list-only style. Free text here could not match any GUID or species ID, and the pickers are seeded with `Guid.Empty` or 0 as the "no filter" value. So all three pickers get `DropDownList`. I'm inferring the difference between the two styles from their names, so I should check the FilterTextBox definition to confirm that `DropDownList` really restricts input the way `ActionCloseOnly` did.

I keep the member rename consistent in all four places that use the combined mode: the field default, the getter fallback, the `AddItem` key and ClearFilter. If the getter fallback and the combo item key drifted apart, an empty combo would report a mode with no matching entry. Once the rename is done, I also want to check that the numeric value behind the renamed member is unchanged. `_Filter_Modus` is written to the combo as `CStr` and read back with `CInt`, and any persisted filter settings would also depend on that value. The comment above the getter still says "reported as Both", so it now names a member that no longer exists. I should reword it to the new name while I'm here.

The dataset-type change is not purely cosmetic for observers. `BatBase_BeringerUndFinder` may return a different row set or key column than the old observer dataset did. That matters if the value stored in `_Filter_GUID_Beobachter` comes from somewhere else, so I should check the dataset definition for its `ValueMember`. The same applies to the sites list. I should also check whether the same `cID_Modul` and the empty extra parameters are still valid for the renamed types.

A test should pin down a few things. A freshly built control reports the combined mode. A non-numeric combo value also reports the combined mode. ClearFilter resets Filter_Modus to that same mode and raises SetNewFilter. Each picker, once filled, has a non-null DataTable with the display and value members of the intended dataset. Finally, the whole solution should compile, so that no remaining reference to the old enum names is hiding in another file.